The pet and treasure helpers in MyInfo use cryptic names for their parameters and locals, such as `ex`, `mex`, `petExName`, `sp`, `my`, `pet` and `num`. A getter even calls a stored experience value `spirit`, which is misleading because `PetSpirit` is a separate array. Anyone reading or changing these helpers has to work out what each name means, and the mix-up between experience and spirit invites bugs. I want descriptive names that say what each value is. Behaviour and the public method names must stay exactly as they are, so callers are unaffected.

`SetMyPetExperience` does its work only when `MarketItem.PetChoice` is non-zero. It reads the chosen pet's entry from `ClientStaticArray.PetsStage`, parses it, and adds the argument. It writes the sum back as a string and sets `PetsLevel` from `SetWhenLogin.GetPetStage`. The getter that follows checks `PetChoice > 0`, parses the same `PetsStage` entry and returns it, or 0. `DeductMyPetSpirit` subtracts from `PetSpirit`, clamps at zero, stores the result, and recomputes `PetState` through `GetPetState`. `SetMyTreasure` switches on "coin", "diamond" or "heart" and adds the amount to the matching `MyTreasure` field. None of these are broken. The trouble is that the names hide what the values are.

The worst case is the getter. It holds a `PetsStage` value, which is experience, in a local called `spirit`, even though spirit is its own array used by `DeductMyPetSpirit`. Someone skimming could easily believe the getter returns spirit. I'll call that local `experience`. In `SetMyPetExperience`, `petExName` is really the stored experience string and `mex` is the new total, so they become `storedExperience` and `newExperience`, and the parameter `ex` becomes `experience`. In `DeductMyPetSpirit`, the parameter `sp` is the amount spent, `pet` is the stored spirit string, and `my` is the resulting spirit. They become `spent`, `storedSpirit` and `spirit`. In `SetMyTreasure`, `num` becomes `amount`. The doc comment on `SetMyPetExperience` names the parameter, so it has to say "experience" instead of "ex".

I'm renaming only. I could also rename the `PetsStage` array, which actually stores experience, or tidy the mixed tabs and spaces in these bodies. The array, though, is shared state owned by `ClientStaticArray` and is probably used in other places, so renaming it widens the change far beyond this file. Changing indentation would just bury the renames in noise. The public method names stay the same. Parameter names are normally invisible to C# callers. The exception is a call that uses named arguments such as `ex:` or `num:`, which would stop compiling. I should search the project for such calls before finishing.

The rename has to be complete inside each method so no old identifier is left behind. Every use of `mex`, `my` and `num` must switch over, including the `ToString()` calls passed to `GetPetStage` and `GetPetState`. The conditions stay exactly as they are: `!= 0` in the two setters and `> 0` in the getter. The clamp still tests `< 0` and sets zero. Locals keep the same types, `string` for the stored value and `int` for the computed one, so the parsing behaves as before.

Tests don't need to change, but they should pin the behaviour the doc comments give as examples. Adding 30 to a stored 480 must write "510" and update the level. Deducting 50 from 20 must store "0". When no pet is chosen, both setters must leave the arrays untouched and the getter must return 0. `SetMyTreasure` must add to the right field for each of the three keys and ignore any other key.